In GameController, the Win and DebugWin methods both check whether every ally unit in botController.typeOfAlly has the same type. The local names used for this check, siltUnit and buf, are unclear and do not say what they hold. This makes the check harder to read and maintain. The variables should have descriptive names, and behaviour must stay exactly the same.

Win and DebugWin contain the same block. It starts a flag as true and reads botController.typeOfAlly. It then loops over every index and compares each entry with the first one, and it clears the flag on any mismatch. If the flag is still true, it invokes OnlyOneTypeOfUnits when that is non-null. The name siltUnit is unclear, and buf hides the fact that it is always typeOfUnit[0]. I am renaming the flag to isOneUnitType and the temporary to firstUnitType so the names match what they actually mean.

I am keeping this to a pure rename in both methods. I am not moving the first-element read out of the loop and not pulling the duplicated block into a helper. Either of those would widen the change beyond naming. Because the loop only reads typeOfUnit[0] inside its body, an empty list never indexes and leaves the flag true, and that stays as it is. Both names are locals, so no other code depends on them. A test should confirm that OnlyOneTypeOfUnits fires for a uniform list and does not fire for a mixed one, in both methods, just as before.